When the boss is beaten and the level stage rises, the dancers are redrawn, but the new girls never join the pool, even on stages that have reached the point where they should. From the intended stage on, newly drawn dancers should include the new girls, so later stages feel fresh.

NextLevelStage resets Stats.LevelCurrentProgress, increments Stats.LevelStage, and then calls CachedDancersGenerator.RegenerateDancers. Nothing on this path tells the generator that new girls are wanted. The generator exposes a LevelForNewGirls threshold, and Stats carries an IsNeedSpawnNewGirls flag, which the generator probably reads when it draws dancers. So the fix is to set that flag after the increment and before regenerating, whenever the stage is at or past the threshold. I compare with >= so that reaching the threshold stage itself qualifies.

I only ever set the flag to true here and never clear it. That seems fine if it is meant to stay on once reached, but I still need to check whether anything resets it, such as a new game, and whether saving persists it. A test should check that moving to the stage just below LevelForNewGirls leaves the flag unset, and that moving to exactly that stage sets it before RegenerateDancers runs. I'll also update the summary comment.